The tank monitor UI tests each carry their own copies of small helpers: the password-dialog answerer, a reflection lookup of designer members, a SQL scalar query and a dialog driver. They are written slightly differently in different classes, and one test restarts the tank monitor module by hand, answering its message boxes inline. I want these tests to use one shared set of helpers, with a single name for the designer-member lookup, and a fixture-level way to restart the module for a newly added tank. Then fixes to the helpers land everywhere at once and the tests read the same way.

In this test class every reach into a form's or control's designer members goes through a generic helper called `field(Of T)`: the gauge inside `xBigTankView1`, the ribbon items such as `xTMMenuMultiView` or `xMultiPressView`, the grid `xDataGridView1`, the chart in the flow view. Other test classes have their own versions. DeviceJobTests has a private `fld(Of T)` that walks the type hierarchy and tries the underscore-prefixed backing field before the plain name. It also has its own `answerPassword`, `scalar` and `drive`. OperationJobTests has yet another `answerPassword` and a `scalar` that opens its connection differently. These copies drift apart, and a fix to one never reaches the others.

The plan is to keep one shared lookup and have every test class call it, then delete the private copies. I am also settling on `item` as the name instead of `field`. Many of the things fetched are ribbon `BaseItem`s and `ButtonItem`s. Designer members declared `WithEvents` are probably properties over an underscore field, not plain fields, so `field` says more about the mechanism than callers need. The other name in play, `fld`, is terser but carries the same problem. The name `ctl` is probably already used for controls found on a form, so reusing it would blur two different lookups. Here the edit is mechanical: every `field(Of …)` call, including nested ones like the gauge inside the big tank view or `xShow` inside a tile's sub-control, becomes `item(Of …)` with the same type argument and member name. The behaviour has to match whatever `field` resolved before. In particular the shared lookup must still find a member declared on a base class and a `WithEvents` member, as `fld` did, or tests like the `xGauge` lookups on `UCSmallTank` would start throwing.

The second piece is the press-view test. It adds a tank, then raises `raiseModuleRestartEvent(ExtendModuleEnum.tankMonitor, String.Empty)` itself inside an `answerMessagesNo` scope, collecting messages into a local list. Restarting the module so that it picks up a freshly inserted tank is fixture work, and other tests will want it too. So I am moving it onto the fixture as a call that takes the tank's GID and returns the collected messages.

The returned list is reused right after by `answerMessages(lMessages)` around the `xMultiPressView` click, and `Assert.Empty(lMessages)` then covers both the restart and the click, as before. So the fixture must hand back a live, mutable `List(Of String)`, not a copy or an array. It should also keep answering "no" to boxes during the restart, as `answerMessagesNo` did. It takes the GID, so it can probably also wait until the restarted module knows that tank before returning, which the inline version did not do. I need to check that against how `pickTank` behaves.

Outside this file, DeviceJobTests and OperationJobTests lose their private `answerPassword`, `scalar`, `fld` and `drive`, and their `System.Data.SqlClient` imports. Their calls move to the shared versions. The shared `answerPassword` has to cope with the two classes using different passwords (`mPassword` and `_Password`), probably by taking the password as a parameter or reading it from the logged-in fixture state. I also need to check that no other test class still calls `field` or `fld` once the rename is done.

No new behaviour is under test, so the existing tests are the check. The single/multi view gauge values, the `lNear` comparisons against the tile, bar, table and flow monitor, the flow chart's single point, and the hidden `xP1`/`xP3` scales for a tank without pressure gauges should all pass unchanged. If any lookup now throws `ArgumentException` for a member name, the shared helper resolves members differently from the old one.